The VISCA packets for camera power and iris reset are built with the wrong bytes, so cameras probably ignore or reject them. Power on/off encodes the mode as a plain 1 or 0, and iris reset uses the iris value command. Both packets should follow the protocol so these commands actually reach the camera.

Today the power packet appends VISCA_POWER and then casts the mode to a raw byte: 1 for CameraPowerMode.On and 0 for anything else. That is a bare boolean, not the on/off code the protocol defines, so the payload is probably invalid. The code already uses named protocol bytes such as VISCA_DEFINITIONS.VISCA_RESET in the iris reset packet. So I'll use the VISCA_ON and VISCA_OFF definitions and let the spec values live in one place, instead of swapping in other literals. I still need to check that those constants exist with the right values.

PrepareIrisResetPacket passes VISCA_COMMANDS.VISCA_IRIS_VALUE both as the ViscaPacket command and as the first appended byte, followed by VISCA_RESET. The iris value command is probably the direct-set form, and reset belongs to the plain iris command. I'll switch both places to VISCA_IRIS, after checking that the constant is defined. Both places matter: the constructor's command is probably what the controllers copy into _viscaResult to match responses.

Tests should check the exact byte sequences: power on and power off each give a distinct payload byte, and iris reset gives the iris command followed by reset.